The session object exposes four methods all called AddErrorListener or RemoveErrorListener, yet none of them deals with errors. One pair manages session-ended handlers and the other manages token-refreshed handlers, told apart only by delegate type. Callers cannot see which event they subscribe to. Each subscription method should be named for the event it actually serves.

Right now the class has two pairs of overloads sharing the names AddErrorListener and RemoveErrorListener. The Action<string> pair updates sessionEndedHandlers and the parameterless Action pair updates tokenRefreshedHandlers. Both use a lock-free compare-exchange loop that retries until no other thread has swapped the delegate in between. The overload picks the event from the handler's delegate type alone. So a caller writing AddErrorListener(new Action(QueueTitleUpdate)) gets a token-refresh subscription without it being visible, and a method group that could fit either shape is easy to misread. I am renaming each pair after its backing field: Add/RemoveSessionEndedListener and Add/RemoveTokenRefreshedListener. The method bodies and the CompareExchange loops stay exactly as they are. Only the names change.

Because the names change, every caller has to be updated too. The charting form subscribes QueueTitleUpdate and ShowStatusOnUi, and the latency setup subscribes latency.IncrementCounter, which becomes a token-refreshed subscription. The toolbar class's Localizer method also gets a clearer name, CustomizeToolbars. Other callers probably exist and still need a look. A test should check that each Add method fires on its own event only, and that each Remove detaches the handler.